The designer's tag pages, such as the paging control and where-clause pages, have no common way to bind to the compositor that a markup tree node names in a component definition. Each page has to work out its compositor, tag type, bind type and tag ID itself. When a compositor is renamed or removed, the page keeps a stale one, and there is no single way to clear a page's where clauses. Derived pages also cannot call the base layout setup. Binding should happen once, in the base page, so every tag page behaves the same.

Today TagBinderBase holds the state a tag page needs: a Binder tree node, a Definition, an AttributeGroup for the compositor, a Query and a _tagName. Its Load handler already calls LoadBinding. InitializeComponent is Private, so a derived page such as PagingControlPage cannot reuse the base layout from its own constructor. Nothing in the base resolves AttributeGroup from the node and definition. Derived pages therefore either arrive with a compositor set from outside or have none. The paging page reads and writes PaginationType through AttributeGroup, and the where-clause page reads Query.whereClauses, so both depend on the base having bound them correctly.

I will put the lookup in one private FindCompositor. With no Definition it returns Nothing. When the Binder has a non-empty FieldName, it asks Definition.GetCompositor for that name. Otherwise it falls back to the tag name. A Friend constructor taking the node, definition and tag name calls the default constructor so the designer setup still runs, stores the three values and binds immediately. LoadBinding becomes Friend Overridable so a page can add its own loading. The base version only fills AttributeGroup when it is still Nothing, which keeps any compositor set earlier. It sets an _isBinding flag inside Try/Finally, so the flag is cleared even if the lookup throws. I could recompute the compositor on every load instead, but that would silently discard a compositor the caller set on purpose.

Next come the small accessors the pages keep recomputing. TagType returns the bound compositor's Type attribute, or "" when nothing is bound. BindType returns the definition's Type through GetSelfAttribute, or "" without a definition. ComputeTagID prefers the compositor's non-empty Name attribute, then the tag name, and returns "" when the tag name is Nothing. Delete clears the where clauses of Query and does nothing when there is no query. This matches the where-clause page, which rebuilds its rows from Query.whereClauses.

For renames and removals I add ChooseCompatibleTag. It looks the compositor up again and replaces AttributeGroup only when the lookup finds a different one. If the lookup finds nothing, the old compositor stays rather than being nulled out. That is a deliberate choice, but it means a removed compositor lingers until a new one matches. I also add ControlBeingRemoved, which checks Disposing, IsDisposed or a missing Parent, and IsBeingBoundToTag, which exposes the flag. These helpers are probably meant to guard a leave handler. Whether ChooseCompatibleTag gets wired to Leave, and who calls the new constructor and Delete, still needs a look across the pages.

Tests should cover these cases. A node with a FieldName binds to that compositor. An empty FieldName falls back to the tag name. A missing definition leaves AttributeGroup Nothing, and TagType and BindType return "". ComputeTagID prefers a non-empty Name over the tag name. LoadBinding leaves a preset AttributeGroup untouched. ChooseCompatibleTag swaps to the newly named compositor but keeps the current one when the lookup fails. Delete empties whereClauses and is harmless without a query.